Running a search a second time in the same session drags in every call identifier from the earlier run, so the new output holds signals from calls that were not asked for. A run can also die on ordinary log content: a call-log line with too few pipe-separated fields, or a SIP call ID field with no '^' parts. A second run in one session should find only the calls for the numbers searched now. Short or odd lines should be skipped, not crash the run. The tests should cover both cases.

Today the background search builds its identifier set in CIevents and never empties it. The code's own comment says identifiers from an earlier run are searched again. In the call-log pass it reads clarrays[2] and then the number fields at [5] and [6] on every line without checking how many fields the line has. A line like "…|CC|SETUP|27001|27002|8008" has only six fields, so reaching [6] throws. In the SIP pass, field [12] is split on '^' and CIids[1] and CIids[2] are read unchecked. The comment there admits that a field with fewer than three parts throws, so a call ID like "mno@host" stops the run.

The fix is to clear CIevents at the start of each run, next to where CITEMP is made. I am not rebuilding the collection per run because other code probably still reads the field. The SETUP and OFFERED branches get a guard that the line has more than six fields before the event type is compared. That skips short lines and keeps the existing matching for full lines. For the SIP ID, the part before '@' is always present. CIids[1] and CIids[2] are added only when the split actually produced them. I am not rejecting the whole SIP line when the '^' parts are missing, because the '@' part is still a useful identifier. I also need to rewrite both comments so they describe the new behaviour.

In the test fixture I move the short SETUP line out of the one Select Logs test and into MakeLogs, so every run meets it and must survive it. I also add a second SIP row for CI 11111 whose call ID has no '^' at all. That row joins a call that is already matched, so the SIP pass really reaches it and could throw. Existing assertions should still hold. Adding "mno" as an identifier should not pull in any extra SDL signals.

The full-run test then gets a second pass. It waits a second so the new run lands in a fresh output folder; the folder name is probably time-based, which is worth confirming. It then calls Select Logs again and checks that the list shows 5 numbers. It clears the search box and starts with item 3, which the comment names as 5005. That run's cucm1.txt should contain CcReleaseReq for CI 99991 but not CcSetupReq, which belongs to CI 11111 from the first run. With CIevents left uncleared, that second assertion would fail.

While I am in this test I also assert that cucm2.txt holds the CcConnectReq line for CI=44442. That pins down that both identifiers from the OFFERED line are collected, not just the first. I should check that the added fixture lines do not change the first run's counts or the per-server file expectations. I also need to check that the list count of 5 matches what Select Logs now reads from the fixture.